When the input file puts a coordinate-position load outside the structure, the calculation forms show the "データエラー" message box and close, but the calculation does not actually stop there. It keeps going with no element found for the load point. It should stop cleanly right after the message, and the run must not be reported as finished. The calculation tests also still carry throwaway debugging that writes to a fixed temp path. They need a clean way to answer message boxes and check which ones appeared, so this case can be tested for more than one solver.

In FEM3VRCal3 and FEM3VRCal4, the loop that places coordinate-position loads looks for the element holding the point. When none is found (ie = 0), the code shows MsgBox with the title "データエラー" and calls Close(). Close() does not leave the procedure, though. Execution falls through to the loop over the element's nodes and reads NNelem(ie, …) with ie = 0. From there the run either throws or goes on with junk, and it might even reach the end and set the finished state. The fix is to leave the Sub right after Close() in both places. I could restructure the loop with an Else branch, but an early exit right after the existing Close() is the smallest change and matches what the message already promises. Other places that call MsgBox and then Close() probably share the same flaw and deserve a look later. This change only deals with the two load-point checks.

On the test side, RunMain in CalcTests still holds leftover diagnostics. A timer tick dumps every open form's controls and private string fields to /tmp/calc-dbg.txt and closes foreign forms. Each call also adds a new Application.ThreadException handler that appends to the same file. Because of that, handlers pile up across tests, and nothing can be asserted about what happened. I want a single shared record. A Shared List(Of String) filled from one ThreadException handler registered in a Shared Sub New, so it is attached only once per test class. The timer tick gets a named handler that collects forms first and then closes them, since closing while iterating Application.OpenForms would modify the collection.

To tell a message box from the program's own forms, I check the assembly instead of the namespace string the old code used. Comparing f.GetType().Assembly to the assembly of FEM3VRMain is more robust than comparing namespaces. The handler records each dialog's Text, which is its title, and then closes it. I also shorten the timer interval to 200 so dialogs get answered sooner. The list is cleared at the start of every RunMain, so each run only sees its own dialogs and exceptions.

RunMain currently always asserts Kfinish = 1 and reads the .rep file. For the error case the run must end with Kfinish = 0, and there may be no useful report. So I add an optional finish argument that defaults to 1, which leaves every existing caller unchanged. It asserts Kfinish against that value and returns Nothing when finish is 0 instead of reading the file.

The new theory, LoadPointOutsideIsReported, builds a small model with KindSLoad = 1 and puts a load at a point (VibPoint "7, 0, 0, 1") that lies off the structure. It runs for solver 0 and solver 2, which probably route through the two different calculation forms that get the fix, though I should confirm that mapping. It checks two things. Kfinish must stay 0, meaning the run did not get to the end. The first recorded entry must be "データエラー". That ordering matters: if the fall-through still happened, an exception type name or a later dialog could come first, or Kfinish could become 1.

One edge to keep in mind is timing. The message box is modal inside PerformClick, so the WinForms timer still ticks through the modal loop and can close it. Exceptions caught by ThreadException are recorded by type name in the same list. An unexpected failure therefore shows up as a mismatch against "データエラー" instead of going unnoticed.